In two-echo calibration, typing a sample number into an echo's sample field puts the matching sound-path cursor in the wrong place. The cursor should land at that sample's sound path under the current calibration. With sample 100 calibrated at 10 mm, for example, echo 1 at sample 100 should place cursor 1 at 10 mm. Misplaced cursors make the echo positions on screen misleading during calibration.

Today the handlers for the edited echo samples set SoundPathCursor1 and SoundPathCursor2 from law.ChannelFW.ConvertUnitToSample(newValue, pathUnit, null). The comment says the sample is passed in as a value in the path unit, but newValue is a raw sample index. That is why SoundPathCursor1Sample and SoundPathCursor2Sample are given newValue directly. Converting a unit value to a sample runs the wrong way. The cursors need a sound path in base units, so the sample has to go the other way, from sample to sound path. I'll use the channel's SampleToSoundPath(newValue), which probably applies SoundPathOrigin plus the sample times the resolution. pathUnit no longer matters for the cursor. The raw sample stays stored as before, and the echo-1 handler still calls OnActivePhysicalChannelPropertiesChanged. I'll rewrite the comment too, because it describes the old, wrong conversion.

The test should calibrate with one echo first, so that sample 100 sits at 10 mm with a resolution of 5920000/fs. Then it switches the calibration mode to two echoes and sets the echo sample edits to 100 and 300. Cursor 1 should read 10, and cursor 2 should read 10 plus 200 resolutions. Afterwards it restores one-echo mode so the commands that follow are not affected.